1099-A forms show zero in the amount totals, even when the balance of principal and fair market value boxes are filled in. Their amounts should count toward the totals like other 1099 forms, so filed 1099-A data is reflected in summaries and updates when edited.

In QueryBuilder, each filed-form flag maps to a row giving its table, a tax-column list and an amount-column list. The IsFiled1099A row has both lists empty. So whatever is stored in IrsFormData1099A, its totals come out as zero. That is why the 1099-A case in the Forms1099Tests theory expects 0, 0, 0 where the 1099-B row expects 100, 2500, 10. The fix is simply to list AmtBalance and AmtFairMarket as the amount columns in that row. Special-casing 1099-A somewhere else would go against how every other form is described in this table. 1099-A has no withholding box, so the tax list stays empty.

The test data has to exercise more than one column. I add an AmtFairMarket box of 1200 next to the 1500.25 balance, so the second value is their sum, 2700.25. Editing the first amount to 10 should then give 1210. This pins down that both columns are summed and that the edit is picked up. The Desc1 text box stays in the data to show that non-amount fields are left out of the sum. The first value stays 0.